When a second delayed state transition starts before an earlier one's delay has run out, the earlier coroutine clears the transition flag too soon. The new state then starts its per-frame callbacks early. The wait should last until the latest transition's own delay has passed.

Today TransitionCoroutine sets inTransition to true, switches state, waits for the delay and then sets inTransition to false. A second coroutine can be started while the first one is still waiting. When the first one wakes up, it clears the flag even though the newer transition's delay has not passed. The new state's per-frame callbacks then run before they should. Stopping the older coroutine would also work. But that needs a reference to it at every place a transition starts, and those places still need a look. A simple counter is less invasive. Each coroutine takes its own number from an incremented transitions field, and only the coroutine holding the latest number clears the flag.

Edge cases: a later transition with a shorter delay than the earlier one still waits only its own delay. The older coroutine leaves the flag alone when it wakes. A single transition behaves exactly as it does now. A test should start two transitions back to back and check that callbacks stay paused until the second delay ends, not the first.